In Read_package_WMI18, the code that reads the XMP data back over WMI is hard to follow. The returned Data object is fetched and cast more than once. A 256-byte array is allocated and then discarded. Unused temporaries pile up around the parse. Separately, the per-profile voltage word is held in a variable called "identifier", which hides what it actually stores. I'd like this method tidied so the buffer retrieval reads as one clear step and the voltage handling is named for what it is. Parsing behaviour and results must stay exactly the same.

Right now the method calls GetXMP and reads GetXMP["Data"] twice. The first read goes into an object, XMP_Buffer1, that is never used. The second read is cast to ManagementBaseObject, XMP_Buffer2, and its "bytes" property is pulled into another object before being cast to Byte[] and assigned over a freshly allocated new byte[256]. That allocation is pointless because it is overwritten immediately. The 256 also suggests a size guarantee that doesn't exist: the comment says only that at least 225 bytes are needed, since index 224 is the highest read.

I want to collapse this into a single cast of GetXMP["Data"] to ManagementBaseObject and declare XMP_Buffer directly from (byte[])data.GetPropertyValue("bytes"). Behaviour is unchanged on every path. A null or wrong-typed Data or bytes value still throws inside the same try block, and a short array still throws IndexOutOfRange when a field is indexed past its end. The existing comment says any such failure abandons the rest of the parse, so that stays as it is. Once the buffer is declared at the cast, nothing else refers to the old temporaries, so nothing else needs adjusting.

The method-level uint "identifier" is only ever used as the voltage word at j+22 and j+23 in the profile loop. It holds that word, gets 1200 substituted when it is zero, and is then stored into tVoltage. I'll rename it xmp_voltage. I'm keeping it at method scope and keeping its type and the ushort cast, because narrowing its scope or type isn't the goal and could change overflow semantics. A local inside the loop would be cleaner, but I'll leave that alone.

A test should feed a known byte array through the parse and check that version, the per-profile timings, and tVoltage come out identical. It should cover a zero voltage word to confirm it becomes 1200, and a short buffer to confirm earlier fields keep their parsed values while later ones keep their old ones.